After deleting a device, the status bar's connection text and the toolbar still describe the removed device. When nothing is selected, a toolbar drop-down button stays visible. When changing a device's address or type fails, the error box should report that failure.

Today the remove handler calls treeView.RemoveSelectedDevice() and stops there. The connection status label and the toolbar keep whatever they showed for the device that is now gone. I'll call UpdateConnectionStatus() and UpdateToolStrip() right after the removal, reusing the existing refresh paths rather than clearing labels by hand. The branch of UpdateToolStrip that hides the per-device buttons and empties toolStripLabelSelectedDevice also needs to hide toolStripDropDownButton1, or it lingers with no selection.

In the change-device handler, when node.Value.Comm.error is non-empty, the code first restores old_address and old_descriptor and only then builds the message from Comm.error. Assigning Address now also pushes the ID into the driver when the comm owns it. Restoring the values probably rebuilds or touches the comm, so the error text may be gone by the time it is read. I'll show the MessageBox before the restore.

Tests should pin down three things: the status text and toolbar after a removal, the drop-down staying hidden with no selection, and the reported error text on a failed change.